Tidy up the install engine source. It imports Microsoft.Win32, which no code in it appears to use, and a neighbouring file has the same leftover import. One null-or-empty check also spells the type as `String` where the rest uses `string`. Make these consistent without changing any behaviour.

The file header says staging and `Changes.Apply` handle the file moves, backups and undo. Nothing I can find in the install engine reaches into Microsoft.Win32, so that using directive is probably dead weight from earlier registry work. Before I drop it I will confirm the build still resolves every type. A stray `Registry` or `RegistryKey` reference would show up as a compile error. The other source file that shares this assembly carries the same unused import next to its AssemblyVersion attribute, so I am removing it there too and keeping the two files in step.

In the manifest check, the legacy-install branch calls `String.IsNullOrEmpty(expectedHash)`. I am switching it to the `string` keyword form. It is the same method, so this is purely stylistic. No test needs to change. The meaningful check is that the project compiles and the existing install, upgrade and rollback tests pass unchanged.